The daily sales summary prints the wrong plastic-bag fee and voucher amounts when a sale's detail lines carry a different sale number in No. For example, the return of yesterday's sale keeps the sold number there. Those amounts then drop out of today's summary. This happens in both the standard and the Hong Kong summary forms. Each of today's sales should show its own bag fee (M088) and voucher (C09) amounts. A store should print nothing before its first sale and should total all sales once they exist. The fix needs tests for both shop layouts.

Both summary forms build their queries from today's sale-number pattern: the shop number, then the date as yyyyMMdd, then four wildcards. The detail query sqlP already matches SaleDetail on SaleNo. The bag-fee query (sqlP3, cargono 'M088') and the voucher query (sqlP2, cargono 'C09') match on SaleDetail.No instead. A detail line's No is not always the sale it belongs to. On a return of yesterday's sale it holds the number originally sold. Such lines belong to today's sale through SaleNo, but their No carries yesterday's date, so the pattern misses them. The bag fee and voucher columns then come out wrong for that sale.

The direct fix is to match both queries on SaleNo, as sqlP does. I would rather not widen the filter to accept either column. That risks pulling in a line from another day's sale whose No happens to match today's pattern. It would also keep two notions of "belongs to this sale" in one report. The change is the same in Frmsumdailyprint and FrmsumdailyprintHK, so both forms must change together.

While I'm in pd_PrintPage2, each page event creates a PMingLiU font and never disposes it. I'll wrap it in a using block in both forms and leave the page logic as it is. No test can reasonably check this; it only needs to keep printing the same lines.

The tests need to act as another shop. CommonHelper.ShpNo comes from appSettings, and under Mono each read returns a fresh copy of the loaded configuration. Setting a value on that copy does nothing, so the test has to reach the configuration object held by ConfigurationManager and change ShpNo there. CommonHelper also caches a shop in a private static field, which the layout uses. I'll set it to a shop record for the test shop. When restoring the test App.config shop "BF-286001", I'll set it back to null, which probably makes it load again. Both tests must restore the shop in a finally block, or later tests would run under the wrong shop.

The first test, for shop "A0101", adds one sale today. It gives that sale an M088 line of 0.50 and a C09 line of -20, both with yesterday's number in No. Then it checks that each summary form's GetPrintContent2 shows the sale number followed by 100, 0.50 and 20. Before the fix those last two amounts would not come from these lines. The second test, for store "HK0101", checks that the content is empty before any sale. After two sales it checks for the "Total Amt:" and "Cash:" lines, each with 300.00 right-aligned at its fixed width. Both tests run against both form types, so the two copies of the query stay in step.